When a record is cloned, the copy loses its time zone. TimeZoneID comes back empty and TimeZoneOffsetInMilliSecond comes back as zero, while every other field carries over. Any code that clones a record and then works with local times gets the wrong zone. A clone should keep the same time zone as its source.

The Clone method copies DescriptorInfo (through its own Clone), ApiKey, SerialNumber and DayLightSaving into the new record. It does not copy TimeZoneID or TimeZoneOffsetInMilliSecond, and a summary comment on those two fields even says so: a clone keeps their initial values until it is loaded from a row or INI section. So a clone has an empty string and a zero offset. Because DayLightSaving is copied, the clone can end up claiming daylight saving with no zone attached. That is an inconsistent state, not a useful default.

The fix is to assign both fields in Clone, next to DayLightSaving. I also delete the comment, since it would become false. A string and an Int64 copy safely by plain assignment, so nothing deeper is needed. A test should give a source record a non-empty TimeZoneID and a non-zero offset, clone it, and check that both values match.